The BOM window code is hard to read because its local names don't match what they hold. The collection behind the grid is called peopleList, although it holds bill-of-materials rows. Every wall, door and window read from the drawing goes into a variable named room. The edit handler keeps an ObjectId in something called dataIndex, and it uses the all-caps names WINDOW and DOOR for typed objects. I'd like these names to say what they hold, so the next person doesn't misread the code. Behaviour must stay exactly the same. The same kind of cleanup is happening across the other modules.

The window builds its list in Window_Activated. It clears an ObservableCollection<BOM> that DataGridBOM is bound to. Then it walks the drawing's objects and adds a BOM row for each object whose RX class name is AecDbWall, AecDbDoor or AecDbWindow. The field is named peopleList, which probably came from a sample and says nothing about materials. In each of the three branches the cast result is named room, even though it is a Wall, a Door or a Window. A reader who sees room.BaseHeight might go looking for room entities that the code never touches.

The cell-edit handler has the same trouble. It takes row.ObjectId into a variable named dataIndex, which reads like a grid position, not a database handle. It then casts the opened DBObject to locals named WINDOW and DOOR. Those look like constants, and they sit next to the "WINDOW" and "DOOR" ClassName string literals in the same if statements, which invites confusion. None of this is a bug, but it costs attention on every read.

My plan is a pure rename. The field becomes bomList, and I update both the ItemsSource assignment and every Clear and Add call. The three casts become wall, door and window. The edit handler's id becomes objectId, and its typed locals become lowercase window and door. I considered hoisting the three if checks into a switch, and also removing the repeated GetRXClass calls, but that changes structure in a change meant only for names. Those checks also aren't else-if'd today, and I'd rather not quietly alter them here.

I need to check a few things for name collisions. The lowercase window is a local inside methods of a WPF Window subclass. It doesn't clash with the Window type, because the code still fully qualifies it as Teigha.Aec.Arch.DatabaseServices.Window. The variables named wall, door and window in Window_Activated live in separate if blocks, so they don't conflict with each other. The handler's window and door are also in sibling blocks. The local objectId differs only in case from the BOM.ObjectId property, and C# is case-sensitive, so row.ObjectId still resolves. I also need to check that no XAML or other file refers to peopleList by name. It is a private field set from code-behind, so that is probably fine, but I'll search the project.

Everything else stays put. The existing comments stay, such as the notes that Convert.ToInt32 rounds half to even, that wall height comes from BaseHeight, and that the transaction commits on every edit. The double.TryParse guard for Width and Height, the early e.Cancel return, and the way the edited text is read from the TextBox before binding commits all stay as they are. This matches the renames going on in other files, such as winSetup, annotationScale, layoutId and parentModel. So I keep the style consistent: lowercase camelCase locals named for the thing they hold.

For testing, nothing observable should change. The project should build. Opening the BOM window on a drawing with walls, doors and windows should list the same rows with the same rounded widths and heights. Editing a door or window Width or Height should still write the new value back to the drawing, and a non-numeric entry in those columns should still be rejected. A quick manual pass covering all three element types and both editable columns covers the renamed paths.